The button-navigation handlers in the IPTV info panels wrap every access to the shared game manager in an explicit cast, such as ((IptvGameManager)SingletonPattern<IptvGameManager>.Instance). The singleton accessor is already generic over that type, so the casts add nothing. They make long conditions like the active-button checks in Up and Down hard to read and easy to get wrong when edited. I want these panels, starting with InfoBuyRoleTip_ytls and its siblings, to read the manager straight from the singleton without the casts. Navigation, confirm and close behaviour must stay exactly as it is now.

In InfoBuyRoleTip_ytls, OnDisable calls outPanel on the manager. Confirm switches on currentButton. Up and Down each run a while loop: as long as the button at currentButton in buttonList has an inactive GameObject, they move currentButton from BUYROLE to BUYROLEUUC or from BUYROLEUUC to RECEIVE, and they return on any other index. Every one of those accesses goes through ((IptvGameManager)SingletonPattern<IptvGameManager>.Instance). The loop header alone casts twice.

The generic parameter on SingletonPattern is IptvGameManager, so Instance probably already has that static type, and the cast is an identity conversion. I should check the declaration of SingletonPattern<T>.Instance to be sure it returns T and not a base type. If it returned something looser, removing the cast would break the build instead of being a no-op. The other panels I plan to touch (InfoBuySpecialSkill, InfoBossChapter, InfoBuyWingTip, InfoBuyWingTip_1) use the same pattern. Dropping the cast everywhere only works if the accessor really is typed as T. I will trust the compiler to confirm that rather than assume it.

I could add a local variable or a private property in each handler, say a field named mgr, to shorten the expressions. That would change how often Instance is evaluated, which is a small behavioural difference. It would also touch the structure of every method across many files. Simply removing the cast keeps each expression evaluating exactly what it did before, in the same order and the same number of times. So this stays a purely textual cleanup that is easy to review. I am keeping the redundant parentheses around currentButton in InfoBossChapter's conditions. Removing them is harmless, but it is outside the scope.

There are edge cases I must not disturb. The while loops in Up and Down can only terminate through the return in the default branch or by reaching an active button. The loops reassign currentButton and re-index buttonList, and that logic stays identical, including the case where RECEIVE is itself inactive and the next pass hits default. Confirm's case labels and the calls to UiMgr.self panels stay the same. Because the change is mechanical, the main risk is a typo inside one of the long conditions, such as indexing with the wrong member. I will compare each rewritten line against its original.

There are more panel classes beyond the ones listed that use the same cast. I should search the project for the cast text and clean them all in one pass, so the codebase is consistent. The build is the main check. Behaviourally, a test or manual pass should confirm three things. Pressing Up or Down on this tip skips an inactive BUYROLE or BUYROLEUUC button onto the next one. Confirm on CLOSE still calls player2PackPanel.SetClose. Disabling the panel still calls outPanel on the manager.